In the class that prints and emails stored documents, there are five places that turn a stored document into something the rich-edit server can load. Each one decompresses and deserializes the document, writes it to a file, rewinds it and loads it. In all five, the stream holding the document is called `memoryStream1`, a generic name that does not say what it holds and reads like a numbered leftover. I want that stream to have a name that says it is the document, used the same way in every place, with no change in behaviour.

Right now the print path and the four email paths all follow one pattern. A `BinaryFormatter` deserializes a `MemoryStream` taken from the decompressed bytes of the stored `doc` field. The result is wrapped in a `using` and named `memoryStream1`. It is passed to `HelperClassStreamHelper.ConvertMemoryStreamToFileStream_1` together with a path under the "documents" folder. Its `Position` is then reset to 0, and it goes to `serverE.LoadDocument` with `DocumentFormat.OpenXml`. The name `memoryStream1` repeats the type and adds a number, and the number suggests there is a `memoryStream2` somewhere. The bytes in that stream are the document itself, so the name should say that.

I am calling it `dokumentStream`. The surrounding code mixes German comments and identifiers with English, and `decompressMem`, `file1` and `file11` sit right beside it, so a German "Dokument" root fits the area. More importantly, it separates this stream from `decompressMem` and `decompressMem1`, which hold the still-compressed bytes. Those two are the easiest to mix up when reading the nested `using` blocks. I am leaving `decompressMem`, `file1`/`file11` and `formatter`/`formatter1` as they are, to keep this step small. Renaming them is tempting but would widen the review for little gain.

Every use of `memoryStream1` lives inside its own `using` block, so the rename is purely local in each block. Nothing outside refers to it and nothing is passed by name. In each of the five blocks I rename the declaration and the three uses: the helper call, the `Position` reset and the `LoadDocument` call. I need to check the rest of each `using` body, especially the `PrintingSystem` section in the print path and the `try` blocks in the email paths, for any later use of `memoryStream1`. If I miss one, it will fail to compile rather than bind to something else. No other name in these scopes should collide with `dokumentStream`, but I will confirm in each enclosing method that no outer local or parameter already has that name. C# would reject a shadowing local, so the compiler catches that as well.

Behaviour has to stay exactly the same. The order still writes the file first, then rewinds, then loads. The rewind stays because `ConvertMemoryStreamToFileStream_1` probably leaves the position at the end, and without it `LoadDocument` would read nothing. Disposal timing does not change either, since the `using` scopes stay as they are.

No other files need changes. The name is private to each method body. I will also look for other copies of this pattern elsewhere in the project, so that a later pass can apply the same name consistently, but that is not part of this task.

For testing, a rename like this is mainly checked by a clean build. Beyond that, a test that runs the print path and one email path on a stored compressed document should pass unchanged. It should check that the file appears under the "documents" folder with the document's `DocName`, and that the server loads non-empty content, which would fail if the rewind got lost. If no such test exists, a manual print and send of one document before and after the change is the fallback.